When a custom SQL step runs during a data import, the reader it opens is never disconnected, whether the SQL runs cleanly or throws. Each run leaves an open connection behind. The connection should always be released once the custom SQL step finishes, whatever the outcome.

In the custom SQL step, `CustomSqlReader` is declared inside the `try` block. It is created through `IReaderHelper.CreateReader`, configured, and then used to call `ExecuteReader` with `CustomSqlText`. Nothing ever calls `Disconnect` on it. A database exception lands in the catch, which logs a warning and sets `customSqlImportSuccess` to false, and the reader is simply dropped. Because the variable lives inside the `try`, no cleanup code outside it can reach the reader.

I'll move the declaration above the `try`, initialise it to null, and disconnect it in a `finally` block. The disconnect needs the null-conditional form, since `CreateReader` itself can throw before any assignment happens. I'm not putting the result saving into the `finally`, because the existing comment says it must not move there. A test should check that `Disconnect` is called both on success and when `ExecuteReader` throws, and that nothing breaks when creation fails and the reader stays null.